The unit table's comment labels for two entries no longer match the unit identifiers they are supposed to line up with. The "°" entry after the angle one is labelled as a GPS degree, and the "F" entry is labelled as Celsius. The labels should name the Celsius and Fahrenheit units, so readers can map table positions to unit identifiers correctly.

The table is a positional array of TUnitType entries. Each entry carries a trailing comment naming the unit constant it corresponds to, so the comments are the only guide to which slot is which. Right now the entry after UNIT_ANGLE_DEGREE is commented UNIT_GPS_DEGREE, and the "F" entry is commented UNIT_TEMPERATURE_CELSIUS. With the unit identifiers being renamed or realigned elsewhere, probably to UNIT_DEGREE_CELSIUS and UNIT_DEGREE_FAHRENHEIT, these labels are misleading. An "F" symbol next to a Celsius label is plainly wrong.

I'll change only the two comments and leave the symbols and factors alone, since the data itself is not part of this task. Reordering entries would silently break index-based lookups. The "°" symbol on the Celsius slot may deserve a separate look. The unit enum or constant definitions need to be checked so that their order still matches these positions. A test could look up each temperature identifier and assert the symbol that comes back.